When a test calls SignInAs more than once, for example to switch from one seeded user to another, the later sign-in returns early and reuses the first user's access token. Tests that change user mid-test then run as the wrong account. Each sign-in should wait for its own login and pick up that user's token.

SignInAs renders the login page, fills in the email and password, and submits. It then waits until JSInterop.Invocations["sessionStorage.setItem"] is not empty, and takes the first recorded setItem call whose key is Models.TokenType.AccessToken. The invocation list collects every call made in the test context. On a second call, the wait is met at once by the earlier sign-in's writes, so it does not wait for the new login to finish, and First picks up the old token. The token then goes into the sessionStorage.getItem setup, so the page under test acts as the previous user.

My fix is to record the setItem count before rendering and wait until it grows beyond that, then take the Last matching access-token entry rather than the first. Clearing the invocation list would be another way, but it would throw away history other assertions might use. A test should sign in as two different users in turn and check that the second identity is the one in effect.